The scene-building helper file in the Example namespace uses a one-letter generic helper, `L`, to build lists for inspector fields such as knot strings, sound clip lists, portraits and the slide-puzzle tile, goal and obstacle layouts. At each call site the name says nothing about what it does, so readers have to scroll back to its definition to understand lines that are already dense with tuples. Please give the helper a descriptive name and update every use in the file. Behavior and the data each scene gets must stay exactly the same.

Today the file declares `private static List<T> L<T>(params T[] items) => new List<T>(items);` next to the other terse asset helpers such as `Material`, `Mixer` and `Story`. It is used all over the scene setup code. It builds the `portraits` and `dialogueSounds` lists for `TextboxSlide2D`, the `clipList` for `TitleSettingsMenu`, and `footstepSounds` for `Player2D`. It also builds the `knotStrings` for `Narrative2D`, `NPC2D`, `PanoDialogueInteractable`, `CybereyeItem`, `NPC3D`, `Interactable3D` and `Narrative3D`. On top of that it fills `tileInitializationList`, `goalLocations` and `obstacleLocations` on the slide puzzle grid. Those lines are already long tuple chains passed to `Add<T>`, and a bare `L(` inside them looks like a typo or a mystery macro. The helper does one simple thing, so the fix is only a better name.

I'll call it `ListOf`. It reads naturally at the call site, as in `("knotStrings", ListOf("npc_greeting", "npc_later"))`, and it makes clear the result is a `List<T>` and not an array. That matters because the inspector setter presumably has to match the declared field type. I also looked at dropping the helper and writing `new List<Sprite> { ... }` inline. That would mean spelling out the element type everywhere, including the long `SlidePuzzleGrid.SlideTile` and `SlidePuzzleGrid.GoalObjects` cases, and that is noisier than what we have now. Generic inference from the `params` array is the whole point of the helper, so I keep the signature exactly as it is: same `params T[]`, same `new List<T>(items)` body, only the name changes.

I need to check for clashes. `Material`, `Sprite`, `Clip`, `Image` and `Button` are already helper names in this class that shadow or mirror Unity types. I don't think `ListOf` conflicts with anything, but I'll search the class for existing members with that name before settling on it. Type inference should behave the same. The single-argument calls like `ListOf("overworld_intro")` and `ListOf(c.Item3)` still infer `List<string>`. The `ListOf(new SlidePuzzleGrid.Obstacles { ... })` call still infers the struct or class type. Nothing is passed as an explicit array, so the `params` expansion works the same way.

Every call site in the file has to be updated in the same edit, or it won't compile. The method is `private static`, so no other file can reference `L`, and I can keep the rename local. Note that `goalPrefabs` already uses `.ToList()` on a `Select`, and `clues` uses `.ToList()` too. Those are not helper calls and stay as they are.

There is one subtle point about the `c.Item3` usage inside the lambda that builds `CybereyeItem`s. It still receives a single string and wraps it in a one-element list, exactly as before.

For verification I don't need new behavior tests. The project compiling is the main check. Beyond that, any existing test that builds these scenes should show identical inspector values: the same list lengths and element order for the knot strings, the clip lists, and the puzzle tile, goal and obstacle entries. If a scene-construction test exists, it should still assert, for example, that the NPC's `knotStrings` equals the two greeting knots in order and that the obstacle list has one entry at (2, 2).